A central hot-water system that serves its dwellings through a recirculation loop currently comes out with the same water-heating energy as a lone heater. The loop's heat loss is never charged. Central systems should carry that loss in the hourly water-heating energy, so their results and comparisons are realistic.

When Central is set, the method calls RN34, and RN34 fills NUAoa, NUAug and NUAp for the loop's outdoor-air, underground and plenum runs. The hourly loop then ignores those values. NPUMPHR is hard-wired to zero, so NPUMPHR1, the per-tank share, is always zero too. That is why a central system loses nothing through its loop. The fix is to build NPUMPHR each hour from those coefficients. The outdoor and underground terms are multiplied by their temperature drops, TE (Ts minus Toa[d]) and TG. The plenum term NUAp is added as a flat hourly amount, since its WHDH is 8760. The existing division by NmbrWH spreads the loss across tanks. The old comment saying the NUA results go unused also has to come out.

For non-central systems all three NUA values stay at their initial zero, so their results should not move. How NPUMPHR1 is consumed further down still needs a look, to confirm it lands in the gas use. A test should run the same small single-family project twice through DHWCalc.PropDHW, once with Central off and once on, and check that the central case uses noticeably more energy, more than about one percent.